The home base has none of its people yet: no lab, mail clerk, mini game keeper, settings NPC, archivist, helper or gatekeeper. The player cannot reach those features by talking to anyone. Each of them should stand at its own fixed spot in the base from the start, without blocking the walkways.

Right now the map string marks only four generic `n` cells as "kept free for an NPC": one in the upper room, two in the lower row, and one in the east room's corner. I am placing seven people, and each one is found by its own map cell through `HomeBaseMap.CellOf(mark)`. A shared `n` cannot say which NPC goes where, and there are too few of them. So I am giving each person a distinct letter: R lab, M mail, G mini game, V settings, K knowledge, W helper, E gate. These letters must not clash with the existing marks (`D`, `S`, `L`, `P`, `l`, `a`, `H`, `@`).

R, M, E and W reuse the old `n` spots. The other three need space, so I am widening the east room by one column. The upper room stays the same width. `itsWest` and `itsNorth` stay as they are, so existing cells keep their coordinates. I still need to check that the map builder lays floor under these letters and copes with rows of different lengths. A test should pin down three things: each mark appears exactly once, the new column is walled in, and the route from the start to door `D`, the side door and the placard stays clear.